The port-finding and port-exclusion helpers in UccApiUtils work, but their local names make them harder to read than they should be. In FindFreeTcpPort, the variable named as if it were a port already in use actually holds the port being tested. The in-use flag talks about an "address" although it only ever checks a port. Connection loop variables, the captured netsh output and the range bounds have vague or wrong names. I want the names to say what each value is, with no change in behaviour, log text or results, so the next person can follow and review this code safely.

FindFreeTcpPort starts at startPort and walks upward in a do-while until it passes endPort. For each value it first checks the caller's excludedPortSet. If the port is not excluded, it scans the active TCP connections and then the listening endpoints for a local port match. The first port that passes all three checks is logged as available and returned through foundPort. The exclusion parser runs netsh, logs the whole output, splits it into lines, and for each begin/end pair adds every port from the smaller bound to the larger one into the caller's set.

The trouble is all in the names. "usedPort" reads as a port known to be taken, but it is the candidate under test, and the condition "usedPort <= endPort" then looks like it means something it doesn't. "addressIsInUse" suggests an IP address check, yet only ports are compared. "tcpi" is opaque. "input" is really the output of netsh, which is backwards from the reader's point of view. "minGroup" and "maxGroup" are port numbers, not groups. I plan to use candidatePort, portIsInUse, connection, netshOutput, minPort/maxPort, and port as the loop index. These fit the existing endPoint, beginPort and endPort naming, so the two methods read the same way.

I considered restructuring FindFreeTcpPort while I'm here. I could pull the two foreach scans into a helper, or turn the do-while into a for loop. I'm deliberately not doing that. The comment above the loop says startPort is still checked once when it is greater than endPort, because of the do-while. A for loop would quietly drop that behaviour. The comment in the parser likewise documents two things: reversed pairs still add every port, and existing set entries are kept. A pure rename leaves both guarantees exactly as they are, and keeps the review trivial. The same kind of rename runs through a few other files, such as the NLog level mapping and the fax plug-in's file and string locals. They should also stay behaviour-neutral.

Edge cases to watch are the ones a rename could accidentally break. Every occurrence must be updated consistently, including the String.Format arguments in the three Trace messages, so each log still prints the port being tested. The while condition must still compare the incremented candidate against endPort. Inside the parser, the new loop variable "port" must not shadow anything already in scope. It must also not be confused with endPort, which is still the parsed upper bound. The message texts themselves stay the same.

Existing tests, or a quick new one, should pin down unchanged results. Given an exclusion set and a range, the first non-excluded free port comes back. When startPort is greater than endPort, exactly startPort is checked. When nothing is free, 0 is returned. For the parser, a reversed begin/end pair fills the whole range, and ports already in the set survive. If all of these still pass, the rename is safe to merge.